Several background operations, including the MSI build, start their BackgroundWorker before the completion handler is attached. If a worker finishes quickly, the handler may never be subscribed in time, so the UI never updates after the work ends. Completion should always be reliably observed.

Right now each spot creates a new BackgroundWorker on Pools.BackgroundWorker and attaches DoWork. It then calls RunWorkerAsync and only afterwards subscribes RunWorkerCompleted. In this file that happens for BackgroundWorkerBuildMsiRunWorkerCompleted and for BackgroundWorkerRunWorkerCompleted, the latter with the input argument. An old comment elsewhere says this works because completion is posted back to the calling synchronization context. That is probably true on the UI thread, but it leans on timing and context rather than on the order of the code. Without a posting context, DoWork can finish and raise the event before anyone has subscribed.

The simplest fix is to subscribe both handlers before calling RunWorkerAsync. Moving the call keeps everything else as it is: the input argument, cancellation support and the catch blocks. The same pattern appears in the license check, the MSM check, the App-V and MST builds and another data model, so I'm reordering them all and dropping the comment that defended the old order. A test should run a worker with a near-instant DoWork off the UI thread and assert that the completed handler fires exactly once.